The engine tests declare their engine ID info variable without creating an instance. If no load event arrives, or the info type is a reference type, that variable stays Nothing. The tests then fail with a null reference or compiler warning instead of a clear assertion failure. They should start from a real, empty instance.

In LoadShowsIdAndType and ReadOverRules, `info` is declared as `Engine.EngineIDInfo` with no initializer. It only gets a value inside the EngineLoadOver handler lambda. That is harmless if EngineIDInfo is a Structure. It probably is, or is becoming, a reference type, though I still need to check its declaration. In that case VB reports use of a variable before assignment, which is a problem if warnings are treated as errors. Worse, if the event never fires, any later read of `info`'s members throws a NullReferenceException, which hides the real failure.

Declaring it `As New Engine.EngineIDInfo` gives each test a default instance up front. That fits the existing style of `moves As New List(Of String)`. The alternative is initializing to Nothing and null-checking in the asserts, but that is noisier and still loses the clear failure message. This only works if EngineIDInfo has an accessible parameterless constructor, which I need to confirm. The tests should still prove that the handler replaced the default with the engine's reported ID and type, not merely that `info` is non-null.